The customer-list test only covers the normal path: a new customer is filled in, saved, and picked for the sale. Nothing checks what happens when a cashier presses New and then closes the customer edit window with its title-bar close instead of the Close button. That abandoned customer must not be stored. Otherwise stray blank customers build up in the database.

Today the test logs in to the sales screen and opens the customer list from its tile. It then edits a new customer "C-77" with surname Zimmer and phone 555-0177. It asserts that the phone is stored and that the document's customer and CustomerCode match that row. It never checks how many rows the Customer table holds, so an extra row left by an abandoned New would go unnoticed. I'll have the test abandon a new customer first. I record COUNT(*) on "Customer" before the list opens. Inside the list handler I queue a WhenShown for xCustEdit that calls Close() on the form, and click buttonNew_Click. Calling the form's Close rather than clicking the Close button copies closing by the window. After that the existing C-77 edit runs unchanged.

At the end I assert the count is exactly one more than at the start. Only C-77 may be saved; the window-closed customer may not. Comparing against a baseline rather than a fixed total keeps the test independent of seed data. If the count fails, the edit form's closing path probably needs a look to see whether it saves on any close.